The gameplay screen no longer builds against the current shared code. Messages, audio playback rate, sprite collections, hit windows, MD5 hashing, the white pixel texture and texture types have all been renamed or moved. The input system now expects handlers to say whether they used an event, and hit object managers are per instance instead of static. The screen should compile and behave as before: same messages, same speed changes for Double Time and replay fast-forward, same volume control. Its input handlers should report correctly which events they consumed.

The player screen still uses the old shared API. It calls GameBase.ShowMessage for its user-facing errors: beatmap or audio failing to load, missing replay data, a failed score calculation, and the fire effect being disabled. It sets AudioEngine.audioRate for Double Time, replay fast-forward and the reset on exit, and scales lead-in time by that rate. It walks spriteList on sprite managers, builds the pause fade from GameBase.White, hashes the score checksum with osu.Helpers.MathHelper.GetMd5String, and reads HitObjectManager.Hit50. None of these names exist in the shared code any more, so the file fails to compile.

For most of these I simply move to the new names: NotificationManager.ShowMessage (with the osu.Graphics.Notifications using), AudioEngine.CurrentPlaybackRate, SpriteList, GameBase.WhitePixel, osu_common.Helpers.CryptoHelper.GetMd5String, and hitWindow50. The message strings, the 150/200/100 rates and the checksum input string stay exactly as they are. The checksum input matters most, because any change to it would change the hash. The ki textures become pTexture to match what the skin loader now hands back.

HitObjectManager is harder. The file uses it in static form in many places: the fail animation fading its spriteManager, and the click handler scanning hitObjectsMinimal and checking hitWindow50. It is now an instance held in the private hitObjectManager field. I could rewrite every call site to go through the field, but several of them sit in static contexts. Instead I add a private static property named HitObjectManager that returns Instance.hitObjectManager. Existing references then resolve to the current player's manager without touching each one. This assumes Instance is the live player whenever these paths run, which I should confirm. The editor window is also moving to Editor.Instance.hitObjectManager.

The input delegates now return bool. GameBase_OnKeyPressed handles Escape, fast-forward and Space, but I return false at the end so the key still propagates as it used to. I would rather not change which other listeners see those keys during this migration. Claiming Escape or Space might be right later, but it is a behaviour change and belongs in its own step. The mouse wheel handlers return false when chat is visible, so the chat can scroll, and true after they change volume. The key repeat handler returns true from the volume-up case and false otherwise. Other branches of that switch still need a look to decide what they should report.

Other places change along with this one. Unsubscription in the exit path must still match the new delegate signatures, which it does because the methods themselves now return bool. The menus' key-repeat handlers get the same bool treatment. Anything else that relied on HitObjectManager being static needs an instance path, like the editor's map information window.

To verify, a build is the first check. Beyond that I want to pin down a few things. Double Time sets the playback rate to 150. Fast-forward toggles between 200 and 100 and swaps the overlay texture. Leaving the player resets the rate to 100. The wheel clamps volume at 0 and 100 and leaves the event alone while chat is open. The score checksum for a known total and combo stays stable. Load failures and missing replays still show their messages and change mode.